The graph-app tests never prove that a Keras model dropped onto a graph actually computes correctly once the project is turned into C code. A user can place an .h5 file between an API input and an API output, but nothing checks that the generated program matches Keras numerically. That matters most for layer stacks that mix convolution, batch normalization, pooling and a recurrent layer. We want an end-to-end test covering that case. It should build such a model, link the project without errors, compile and run the generated code, and compare its output with a reference computation.

The existing GraphAppTests can already save a project, build the emitted C together with a small runner using gcc (gnu99, linked with -lm), and return the runner's stdout. The helper that does this, GenerateCompileAndRun, is probably what the earlier tests use. None of those tests, though, drives a Keras .h5 model through the DotNetNode that calls KerasModel.LoadNetwork. So the path users take when they drop a model file on the graph has no numerical check at the application level. The Natrix test project already has tooling for this. KerasH5 writes synthetic .h5 files with deterministic weights, and KerasReference computes the expected layer results. I plan to reuse both by importing Natrix.Tests rather than writing a second reference implementation here.

I'll pick a stack that crosses layer families and tensor shapes. The input is [10,2]. A Conv1D follows with 4 filters, kernel 3, stride 1, valid padding and relu, giving 8×4. Then comes BatchNormalization with epsilon 0.001, then MaxPooling1D with pool and stride 2, giving 4×4. Last is an LSTM with 3 units and return_sequences false, giving a final vector of 3. Every weight comes from KerasH5.Values with a distinct seed, so no two tensors are alike and a swapped-weight bug would show up. Variance is shifted by +1 so the values stay clearly positive and the normalization stays well conditioned. The weight shapes follow Keras layout: kernel [3,2,4], LSTM kernel [4,12], recurrent_kernel [3,12], bias [12].

I'll write the main unit file as raw XML rather than building it through the app's editing API. The aim is to reproduce exactly what dropping the .h5 file produces. That means an ApiInputNode with shape [10,2] and frequency 100, the KerasModel DotNetNode with a FileReference argument "model.h5" placed in app.Directory, and an ApiOutputNode, with two connections. After app.Open(), I first assert that no link context reports errors. That way a load or link failure shows up as a clear failure and not as a confusing compile error later on.

For the expected value, I'll treat the 1D convolution as KerasReference.Conv2D with a height of 1. The call passes the input, 10, 1, the kernel, 3, 1 and the bias. Relu and batch normalization come next. Pool then takes the 8×1 spatial extent with window and stride 2 and uses Enumerable.Max as the reducer. Recurrent runs the LSTM over 4 steps with 3 units and return_sequences false. Using a Conv2D with height 1 only matches Keras Conv1D if the kernel layout lines up. The Natrix-level tests probably already rely on this equivalence, but it still needs a look.

The generated program prints floats separated by spaces, so an exact comparison would be brittle. I'll add a small AssertClose helper. It splits the output on spaces, parses each token with float.Parse, and compares elementwise with a tolerance of 1e-4. The LSTM's sigmoid and tanh, together with float accumulation order in C, can differ slightly from the C# reference. Assert.Equal with a comparer also checks that the element count matches.

Edge cases the test pins down include several. The FileReference has to resolve relative to the project directory. The generated shape after pooling has to be exactly four timesteps. Only the last LSTM state should be emitted, and the output must have 3 values. No other code needs to change, assuming the test project already references Natrix.Tests. If it doesn't, that reference has to be added to the project file.